When a battle team has more heroes than the hero window has cards, the heroes in the higher team slots are never shown, because their initialisation is silently skipped. Every hero in the team should get its own card, so the battle UI shows the whole team.

Right now InitHeroItem gives up whenever _teamIndex is at or past the end of _m_HeroItemList. Since that list holds one wrapper per card in wnd.heroItemList, the number of cards placed in the window sets the team size, and any extra hero simply never appears. The other branch that returns, for a negative index, is fine. I'd rather grow the window to fit than add more cards by hand, because that only raises the limit without removing it. So I keep returning on a negative index and also return when the window has no cards at all. Otherwise, while the index is out of range, I instantiate wnd.heroItemList[0] under the same parent, give the copy a name with the count appended, and add it both to wnd.heroItemList and to _m_HeroItemList as a new GUIWndBattleHeroItem.

Because I add to both lists in step, their counts stay equal, assuming they matched to begin with. That needs checking where _m_HeroItemList is first built. A jump in index, for example straight to slot 5, fills in every missing slot below 5 on the way. Those gap cards are copies of the first card, so they may be visible or hold stale data until something hides them. I still need to check how the first card's state carries over. Layout depends on the parent container, which probably arranges its children. A test should cover a team larger than the starting card count: every slot gets a card, both lists grow together, and a negative index still does nothing.